When a bot is scheduled for removal, the removal can overlap with socket event handling. A handler may still be rebuilding the player's AI tree while the player is stopped, or may find the player after it has been disconnected. Removal, and clearing all players, should never interleave with dispatch.

Today `Remove` looks the player up in `PlayerControll.m_SocketList`. It locks only `player.m_Frame` around `StopAi`, disconnects, and only then takes the entry out of the list. `m_RemoveList` is cleaned outside any lock. A socket handler running at the same moment can rebuild the tree after `StopAi`, because the frame lock does not cover that work. It can also still fetch the player from the list between the disconnect and the removal. So I take `SocketManager.DispatchLock`, the lock the socket handlers already hold, around the whole removal. The frame lock stays, because other code probably still uses it.

Inside the dispatch lock I switch the lookup to `TryRemove`. The player disappears from the list before it is stopped, and only one caller ever gets to stop it. The `m_RemoveList` cleanup moves inside as well. `PlayerControll.Clear` has the same race, so it needs the same dispatch lock around its loop and its `m_SocketList.Clear()`. Tests should stop bots mid-hand and check that they leave the list and the monitor cleanly. One thing I still need to confirm is that nothing calling `Remove` or `Clear` already holds the dispatch lock while waiting on work that itself needs that lock.